A user who belongs to several groups is sometimes told they lack a right that one of their groups actually grants. The check looks at only one of the user's group rows, so a grant held by another group is ignored. Any group that grants the right should be enough. Separately, a group row with an empty limitpower should count as granting nothing in the rights-listing loop, the same way the single-right check already treats it.

Right now the single-right check runs the query, returns false if there are no rows, and then reads only tmpdt.Rows[0]["limitpower"]. It returns false when that string is empty or when the character at relation - 1 is "0". Because only the first row is read, the result depends on which group row the query happens to return first. I'll loop over every row instead. A row that is empty or has "0" at that position is skipped, the first row with a grant returns true, and false comes back only when no row grants it. I'm keeping the existing Substring test and its precondition that relation is between 1 and the string's length.

In the loop over permitRightDt, an empty limitpower string would probably hit the same Substring bound inside the inner detailno loop. So an empty right should just be skipped. Tests should cover a user whose first group row denies a right and whose second grants it. They should also cover a user whose rows all deny it, and a group row with a null or empty limitpower.